The grass placement loop in our grass instancer is hard to follow: the variable called the X count is computed from the zone's depth, the X index drives the Z ratio, and the other way round. The result is right, but anyone editing the layout is likely to break it. The displacer update also fills an array with a vague name. We want the names to match what they mean, with exactly the same grass layout and shader data as now.

Right now countX is Mathf.FloorToInt(zoneSize.y * grassDensity) and countZ uses zoneSize.x. The outer loop runs xIndex over countX and the inner loop runs zIndex over countZ. Then xRatio is zIndex over countZ and zRatio is xIndex over countX. Because the names are swapped twice, it all works out: the outer loop walks rows along zoneSize.y, and the inner loop walks columns along zoneSize.x. That matches the comment, where a 10 by 4 zone at density 5 gives 20 rows of 50 blades. The code is correct but reads as wrong.

I'll fix the names rather than the maths. I'll swap the two count declarations and the two loop variables, and make each ratio use its own index and count. I'm keeping the nesting as it is, Z rows outside and X columns inside. That keeps the order in which matrices go into batches and combineInstances. If the offsetting step below uses random values, it probably draws them in the same sequence too. Changing the order would quietly change the layout. I'm dropping the cast on the denominator, but the numerator is still cast to float, so the division stays floating-point. In the displacer coroutine I'm only giving the position array a clearer name. Its per-tick allocation and the SetVectorArray call stay the same.

For testing, I'd build a fixed zone, say 10 by 4 at density 5, and check two things. There should still be 20 rows of 50 blades, and the full list of matrices should be identical, in the same order, to what the current code produces. The material should also receive the same GrassDisplacers vectors as before.